The database calls in DatabaseAccessor are not working. The PUT request claims a multipart form body that it does not actually send. The JSON request builds its body but never attaches it, so the server gets nothing. On top of that, the error check does not catch failures. Requests should reach the server with correct bodies, and failures should be logged.

In the PUT path, UnityWebRequest.Put sends postData as the raw body, but the header says "multipart/form-data". The body is not multipart-encoded and has no boundary, so the server probably can't parse it. Since postData looks like form-style data, I'll change the header to "application/x-www-form-urlencoded" rather than building real multipart sections. I still need to confirm that postData is actually urlencoded where it is built.

In the JSON method, the bytes from encoding.GetBytes(json) are computed and then thrown away. uwr has a download handler and a JSON content type, but no upload handler, so the request goes out with no body. Wrapping those bytes in an UploadHandlerRaw fixes that. The check `responseCode > 300` misses network failures, where the code may be 0. It also skips exactly 300. Checking uwr.result against UnityWebRequest.Result.Success covers connection, protocol, and data-processing errors together. A test should confirm that the server receives the JSON body, and that a 4xx response or an unreachable host produces the error log.